Every physics query that takes a layer mask from Constants has to cast it to int by hand, in firearms, cold arms and the player controller. This is noisy and easy to forget. Callers should be able to pass the layer masks from Constants straight to Physics.Raycast, RaycastAll and OverlapSphere without any cast, and hit the same layers as before.

Right now Firearms casts Constants.EnemyTargetLayerMask, SolidLayerMask and SolidEnemyTargetLayerMask to int inside OverlapSphere, Raycast and RaycastAll. Coldarms and PlayerController do the same with EnemyTargetLayerMask and PlayerLayerMask. The casts suggest these masks are declared as a type that Unity's physics overloads do not accept directly, probably an unsigned or enum-like value. So each call site has to repeat the conversion.

I'd rather fix the type once in Constants than keep a cast at every use. That means the masks should be typed so they go straight into the layerMask parameter, as int or LayerMask. After that the call sites just drop the cast. I still need to check how Constants declares them and whether any other code depends on the old type, for example bitwise combinations or comparisons. The bit values must not change, because the OverlapSphere comment depends on the enemy target layer leaving solids in the radius undamaged. A test should confirm that each query still hits exactly the same layers.